There is no test yet for a refused role login on the device's player list. When the server rejects playerLogin, the player should see the server's own message in a message box and stay on the player list, and pressing close should take them back to the title. A new test file needs to cover this path. Today, the only way to reach the title on an Android device in a test is to copy the setup steps from the existing device test. The setup for getting to a ready title screen on Android should be shared, so new way-in tests don't duplicate it.

Right now the device test wraps its body in OnAndroid, which sets GAME_PLATFORM to Android and clears it in a finally block. Inside, it places NvTitleSceneUIView on "TitleScene" and UIPlayerList on "Scene - PlayerList". Then it changes scene to the title and runs the world until it finds a title view whose meState is E_CAN_ENTER. OnAndroid is private, and the title setup is written inline in one test. A test in another class that wants to start from the same point, a session made and the start button ready, cannot reach either piece.

I'll make OnAndroid internal and move the title setup into an internal static helper that returns the view once it can enter. The existing test then calls that helper and keeps its own asserts on the session token and the start sprite. I'm choosing a shared helper over a base class or fixture because the GameWorld is built with different canned responses in each test. Only the scene placement and the wait are common. The helper still has to be called inside the caller's GameWorld using block, so it does not own the world.

The new test keeps the same createSession and getPlayerList responses but refuses playerLogin with an err block. It clicks start, waits for UIPlayerList, and presses enter. It should pin down three things: the message box text equals the server's message, the loaded level is still "Scene - PlayerList", and on_Btn_Close leads back to "TitleScene". One risk is that the helper's Assert lives outside the test class. A timeout would still fail the caller, which is fine, but the failure would point at the helper.